The GSTR import tests (e-invoice Excel, GSTR-1 JSON, GSTR-2A) feed invoices dated 5, 6 and 7 April 2024. Every one of those days is 12 or less, so a day/month mix-up would go unnoticed: 5 April could reach Tally as 4 May and the tests would still pass. The tests also only check that a voucher number appears somewhere in Tally's output, never its date. The tests should use sample dates that cannot be read either way, and they should confirm that an imported invoice keeps its date once in Tally.

Today the upload test fetches Tally's vouchers for the voucher type as one string. It checks that invoices A and C are in that string and that B is not. That proves the rows were posted. It says nothing about the date each voucher was posted under. The sample invoices use 5, 6 and 7 April. With a day under 13, a parser that wrongly reads month-first still gets a valid date, and nothing fails. These tests therefore cannot catch the very mistake an Indian-format import is most likely to make.

My fix is to move every sample date to 15, 16 and 17 April. A day above 12 cannot be a month, so a swapped reading either fails to parse or gives a date I can see is wrong. I prefer this to adding separate date-parsing unit tests. The bug I care about is end to end: the date in the file should be the date on the voucher. Only these flows check that. I keep the same month, year and relative order so the rest of each scenario still behaves the same, including the B invoice that must be rejected.

I also need a check that reads the date back. Vouchers returns Tally's XML, so I parse it with XDocument. I pick the single VOUCHER whose VOUCHERNUMBER is "A" plus the run's Number and compare its DATE to "20240415", which is Tally's year-month-day form. I use Single because it fails if A is missing or appears twice. That makes the old Contains check for A redundant, so I drop it. The checks on C and B stay as they are. I add a short comment saying invoice A keeps its 15 April date, so the intent is clear.

Some of the fixtures need their own care. The GSTR-1 JSON helper builds "idt" as "0{day}-04-2024", which only works for one-digit days. With 15, 16 and 17 the leading zero would give "015-04-2024", so it becomes plain "{day}-04-2024". The GSTR-2A test calls an Invoice helper with a day argument, and I move those calls to 15, 16 and 17 as well. Its body still needs a look to confirm it handles two-digit days with no leftover zero padding. The e-invoice workbook uses DateTime values, so only the arguments change there.

The same weakness is probably in the sibling suites. The bank statement tests (HDFC workbook, PDF statement) use "05/04/24" and "5 Apr 2024" style dates. The Marg sales and bank-book samples use "2024-04-05" and "05-04-2024". The Excel sales and purchase loader tests also use 5 April. I move all of them past the 12th in the same way. Where a receipt is found by narration rather than voucher number, I match on the narration holding "R" plus the Number and assert its DATE. Any other suite with April-5-style dates needs the same pass.

The key test assertion is that a voucher imported from a file dated 15 April carries DATE 20240415 in Tally. It must be exactly one voucher, found by its number or narration. The existing checks on which rows upload and which are skipped stay unchanged. A month-first reading of the input would then fail loudly instead of passing.